When an existing database is being replaced, it is dropped right after its connections are killed, before the intermediate preparation steps have run. If one of those steps fails, the old database is already gone. The drop should happen only once everything is ready.

Right now the block that kills the sessions on the target database runs the DROP DATABASE on the same command as soon as the kill procedure returns. Everything between that point and the later connection-open check runs with the old database already deleted. So a failure in that stretch probably leaves the user with no database at all. I want the drop to be the last thing before the name is reused. That is just after the second cn.Open() check, behind an !isnew guard so a brand-new database is never dropped. I keep the kill step where it is, because it still has to free the database early.

This reuses cmdkillspid, so that command must still be in scope at the new spot, and cn must be open there, which the check right before it ensures. QuoteName stays the way the name is put into the statement. One edge case: with the kill and the drop now further apart, a session could probably reconnect in between and make the drop fail. That needs a look. A test should check two things. A failure in the intermediate steps must leave the existing database intact. And for an existing database, the drop must still happen before it is recreated.